The login check in frmSMLogin, IsValidUser, repeats the same look-up four times: build a table, run a one-parameter query by user name, fill it, then read the first cell. Only the SQL and the way the typed password is compared change between the blocks. This makes the function long and easy to get wrong when one table's query is edited and another isn't. I want the function shorter and easier to read, with exactly the same results. That means the same table order, the same comparison for each table, and the same False on any error.

Today IsValidUser tries four tables in a fixed order: tblUserCreation, USERLOGIN, UserInfo and tbSMUserPermission. For each one it creates a fresh DataTable and an OleDbDataAdapter with a "WHERE ... = ?" query, adds the user name as a parameter, and fills the table. If any row comes back, it returns the result of comparing the first cell, passed through ImeHelper.ToStringOrEmpty, against the typed password. Three tables compare against a value from CryptoHelpers.PasswordHasher.HashPassword, each with its own key argument. USERLOGIN compares against the plain typed value. The last table's check is folded into the final Return. Everything sits inside a Try whose Catch returns False.

The four blocks differ only in the SQL text, the parameter name string, and the comparison. The fetch part is identical each time, so it belongs in one private shared helper. The helper takes the SQL, the connection string and the user name. It returns the first cell as a string, or Nothing when no row matches. Returning Nothing gives me a clean way to tell "this table has no such user, go on to the next one" apart from "the user is here, so decide now". That keeps the early-return order exactly as it is. I leave the comparisons in IsValidUser, because that is where the tables differ, and hiding the key choice inside the helper would make the order harder to follow.

I also considered passing a delegate for the comparison, or a table-driven loop over (sql, comparer) pairs. Four straight calls read more plainly in VB and keep each table's rule visible on one line, so I prefer that.

The parameter names change. The old code used "@UserName", "@USERNAME" and "@mUserName", and the helper always uses "@UserName". The Jet provider binds OleDb parameters by position against the "?" markers, so the name should not matter here. Each query has exactly one marker. A second edge case is a matching row with a null or empty stored cell. The old code treated that as "row found" and compared against an empty string. The new code does the same only if ToStringOrEmpty never returns Nothing. Its name suggests it returns an empty string, but I should check, because a Nothing there would make the check fall through to the next table instead.

Exceptions are unchanged. The helper does not catch anything, so a failed Fill or a missing table still reaches the outer Catch and gives False, as before. The DataTable and adapter are still created per query and not explicitly disposed, just as in the old code. Nothing outside this class should need to change, since the helper is private and IsValidUser keeps its signature. Callers of IsValidUser are probably unaffected, though a quick search for its uses costs little.

A test should pin down the lookup order with a database file built for the purpose. A user found in the first table must be decided there, even when the password is wrong and the user also exists in a later table. A user found only in USERLOGIN must be compared against the plain value. A user in no table must give False. A file where the first queried table is missing must give False. A row with an empty stored password should behave as it did before.